The keypad form is hard to follow because several of its keys carry names that say nothing about them: the Sto and Rcl keys, the EEX key, the R/S key, the Exit key and the disabled keypad backdrop all have placeholder names. The divide key is spelled "dev". The portrait layout method and its flag are spelled "Potrait", the initialize flag is misspelled, and the Load and Resize handlers are still named after Form1. I want each of these named for what it is, with the comments and tests kept in step. Layout, key wiring and behaviour must stay exactly as they are.

Today LoadImages, LandScape and Potrait set bounds, images and positions on keys called H6, H7, A4, A5, c6 and cmddev, and on a backdrop called cmdbutton. Only the Text values say what the keys are: "Sto", "Rcl", "Alg_Eex_Datediff", "Pr_Rs_Pse", "Exit" and "Div_Z". The backdrop is a disabled PictureButton that shows the keypad image. Form1_Resize decides orientation from the primary screen's shape and calls LandScape or Potrait, guarded by bool_LandScape, bool_Potrait and bool_Intialize. The names make every layout block harder to check against the key it moves. The misspellings also leak into comments, such as "set in Potrait".

This is purely a rename, so I want the new names to match the keys' roles and the existing cmd prefix: cmdSto, cmdRcl, cmdEEX, cmdRS, cmdExit, cmddiv and cmdBackdrop. I also want Portrait, bool_Portrait and bool_Initialize, and frm12C_Load and frm12C_Resize to match the existing frm12C_Closed. I am leaving the Text strings alone. The handler may tell keys apart by them, and changing them would be a behaviour change rather than a cleanup. Module2.bool_LandPtrt also keeps its name, because it lives in another module and its spelling is not what bothers me here. I am not normalising the mixed casing of the other keys such as cmdsub or cmdclE either. That would spread the change without clarifying anything.

Each key is a property whose synchronized setter detaches ClickButton from the old button and attaches it to the new one. The property and its backing field therefore have to be renamed together, in the file that declares them, so the wiring stays identical. The constructor that creates every PictureButton before InitializeComponent has to use the new names as well. The same goes for the Load and Resize subscriptions and the field declarations. ClickButton distinguishes keys only through sender and the event arguments. If it compares sender against any of these properties, those comparisons need the new names too, and I still need to check that. The same check applies to any other file that touches these members.

In LandScape the backdrop image is built by a call to MakeBitmap3, which I am changing to MakeBitmap. That helper's declaration probably needs the matching rename, and every other call site needs a look too. Otherwise the build breaks.

The reentrancy logic must survive unchanged. LandScape sets bool_LandScape before changing WindowState and size, and Portrait sets bool_Portrait before its own size changes, so the nested Resize skips the relayout. The resize handler still clears the opposite flag in each branch. A square screen still counts as portrait, and resizes before bool_Initialize is set are still ignored. I will update the comments that name Potrait or Form1_Resize so they do not point at names that no longer exist.

The existing tests reference form.c6, form.cmddev and form.cmdbutton, so they have to switch to the new members. Their assertions should stay exactly the same as a check that nothing moved. In portrait, cmdExit and cmdshow are visible, cmd1 sits at (106, 225), and 41 keys have non-empty Text. In landscape, cmddiv sits at (277, 64), cmdExit and cmdshow are hidden, the banner is 320x48 and the backdrop image is 320x194. Pressing "1 Enter 2 Add" should still give "3.00". That last check confirms the renamed setters still attach ClickButton.